FileOpenXL's registry lookups use key paths with doubled backslashes, because VB string literals do not escape them. They should point at exactly the keys MailToFile writes, Software\MailToFile\SETTINGS and its siblings. Then the default folder, MRU list, shortcut folder and startup settings load reliably.

GetSubKey maps each RegType to the subkey path the library uses when it reads or writes settings. The literals are written C#-style, as "Software\\MailToFile\\SETTINGS". VB has no escape sequences, so the string really holds two backslashes between each part. The keys MailToFile creates use single separators. Whether a lookup with the doubled separators still finds those keys depends on how the registry API normalises the path, which I shouldn't count on. The fix is to write the paths as they are meant, with one backslash each, for all four cases. Case Else still returns an empty string.

I'll check the callers of GetSubKey for anything that splits or compares these strings. A test should set values under HKCU with single-backslash paths, such as DefaultDirectory1 under MailToFile\SETTINGS, MRUFolderList under USER_SETTINGS, and StartupScreen under FileOpen\USER_SETTINGS. It should then start MainScreen and check that the folder list and shortcuts reflect them.